When a single resource-blocking filter pattern fails to register or unregister in a BrowserTab, every filter after it in the sync is silently skipped. The tab is left blocking the wrong things. One bad pattern should only affect itself, and the remaining filters should still apply.

The filter sync builds the `want` set from the block switches, including the image and media wildcards. It diffs that set against `_filters`, removes stale entries from the core, then adds fresh ones. Both loops sit inside a single try with an empty catch. If `RemoveWebResourceRequestedFilter` or `AddWebResourceRequestedFilter` throws on one pattern, control jumps out of the whole block. Every remaining removal and addition is abandoned. The comment already says a corrupt pattern must not take the whole filter set down, but the placement of the try does the opposite.

I'll move the try inside each loop body, so each removal or addition is guarded on its own. `_filters` is updated only after the core call succeeds, so a failed pattern stays out of sync. It will probably be retried on the next sync. I'm keeping the empty catch rather than adding logging, to match the current swallowing behaviour. A test should make the core throw for one pattern and check that the other patterns are still added or removed, and that `_filters` reflects only the calls that succeeded.